Several identifiers in the configuration software and the legacy service are misleading or unprofessional. The input grid control's Leave handler is named as if it belonged to a grid rather than the control itself. There are also odd aliases and junk variable names. Rename them so the code reads clearly, with no change in behaviour.

In the designer code, the InputGridViewControl's own Leave event is wired to a method called DataGridView1_Leave. The name suggests it handles the Leave of a child grid called DataGridView1, but it is subscribed on the user control itself, and the grid field is named Grid. Inside, the handler checks Grid.IsCurrentCellInEditMode. I'm renaming it InputGridViewControl_Leave to match the VisibleChanged handler's convention. The subscription in the designer file and the method declaration in the code-behind must change together, or the build breaks. I'll search for any other reference to the old name before renaming.

While I'm doing this cleanup, I'm also fixing two similar cases. In ScreenUtils the WawPoint alias becomes WpfPoint. In the legacy port scan, crap and foo become portNames and portName. All of these are pure renames, so behaviour stays the same. The check is a clean build, with existing tests and leaving the grid mid-edit still behaving as before.